Every request the managed wrapper sends attaches handlers to the static MessageReceivedEvent and MessageProcessorStatusChanged events. Those handlers are removed only when setup fails, so after a normal reply, an error, a timeout or a cancellation they stay attached and pile up for the life of the process. Also, a request issued after the message reader loop has ended can wait forever for a reply that will never come. Each request should release its handlers once its wait ends, and should fail at once with the invalid-state error when the processor is not running.

In the shared request helper, the returned task comes from task.WithTimeoutAsync(timeout, cancellationToken, callerMemberName). Just before that call, the helper attaches OnProcessorTaskFinished to MessageProcessorStatusChanged and ret to MessageReceivedEvent. The catch block calls clean(), and its own comment says clean runs only when setup throws. Both events are static, so each successful request leaves two delegates behind, each holding its closure and TaskCompletionSource. Every later message or status change then walks a list that only grows.

The helper returns a Task directly rather than being async. To keep that shape, I'll chain a continuation on the task that WithTimeoutAsync returns. The continuation calls clean() and uses TaskContinuationOptions.ExecuteSynchronously, so the handlers are detached as soon as the wait ends. It runs whether the wait finished with a reply, faulted, timed out with TaskTimeoutException, or was cancelled, because ContinueWith without a filter fires on every outcome. The caller still gets the original awaitable, not the continuation, so exceptions and cancellation reach the caller unchanged. A finally inside an async wrapper would also work, but it would change the method's form for no gain. Setup failures still go through the catch, and the comment there should describe only that case now. One thing to check: clean must not throw, since nothing observes the continuation. Removing a delegate that is not attached is a no-op for events, so a second call is harmless.

The instance hooks have a related problem. LinkedCancel takes no arguments, so it does not match OnDestroyInstance, which passes a Core, or UserspaceRemovedEvent, which passes a CoreBase and a ProtoWrapper<Empty>. I'll add two small local functions with those signatures that just call LinkedCancel. They are used for both the += and the matching -= in the finally block. Because the same local function is used both times, removal works. The exception for Type.DestroyUserspace stays as it is, so destroying a userspace does not cancel its own request.

For the reader loop, this file already has CheckForMessageProcessorErrorState, which throws WrapperInInvalidStateException when MessageProcessorStatus is wrong. I'll add a static BeforeSubscribe in this file that calls that check, to run before a request starts waiting. If the loop has ended, the caller then gets the "Destroy and ReInit required" error at once, not a hang or an unexplained timeout. I still need to check how the shared helper calls BeforeSubscribe and that it runs before the handlers are attached, so a failing check does not leave anything behind.

The request methods here all pass the caller's name as a named argument, caller: nameof(...). The helper's parameter is probably named callerMemberName, since that is the name it forwards to WithTimeoutAsync, and the new TaskExtensions uses the same name. So every call site in this file needs the argument renamed, from UploadAsync through WatchTresorActivityAsync, and other generated request files probably need the same rename. The timeout message quotes this name, so it has to be the public method's name and not the helper's.

Tests should check that the subscriber counts on MessageReceivedEvent and MessageProcessorStatusChanged return to their starting values after a reply, an error reply, a timeout and a cancellation. They should check that a request made after the processor has stopped throws WrapperInInvalidStateException without waiting. They should check that OnDestroyInstance and UserspaceRemovedEvent have no request handlers left afterwards, and that destroying a core cancels a pending request but a DestroyUserspace request is not cancelled by its own removal. Finally, a timeout message should name the public method, for example UploadAsync.